On the Columns administration page, clicking a form in the "Forms" related list of a chosen column replaces the page's selected column with that form. The page then shows the wrong item. Choosing a related form should leave the column selection alone.

The "Columns" case calls DisplayPage with an MBSv6ColumnContext, binds the main list to ColumnItems and the selection to SelectedColumn, and adds one related list, "Forms", bound to FormItems with selection binding "SelectedForm". The context's SelectedForm seems to also drive the page's SelectedItem. So selecting a form in the related list overwrites the selected column, and the page loses track of the column whose forms it shows. The "Users" and "Related Forms" lists in the case above already pass an empty selection binding.

The smallest fix is to pass an empty string for the Forms list's selection, the same pattern as those lists. The list stays read-only, showing which forms use the column. Changing SelectedForm inside MBSv6ColumnContext would be more invasive, and other code probably relies on it, so I'll look first. A comment will say why no selection is bound. A test should pin down that choosing a row in the Forms list leaves SelectedColumn, and the page's selected item, unchanged.